Choosing the wPDF library for PDF output does nothing today: there is no usable wPDF path in document creation, and the engine wrapper under it only returns empty results. Documents should be produced through wPDF the same way as through ByteScout, sized against the chosen reference printer when one is given. The PDF version and library names also need to match how they are now spelled elsewhere.

Right now BeginDoc switches on m_PDFLibrary and only the Bytescout case does any work. That case creates a reference DC when ReferencePrinterName is set and then starts the ByteScout engine. The other case, iTextSharp, just breaks, so bReturn probably stays at its initial value and no engine is created. Under that, wRTF2PDFWrap has stub overrides that return 0, false or an empty IntPtr, so even a wPDF engine would produce nothing. I'm replacing the dead iTextSharp branch with a wPDF branch. It follows the Bytescout pattern closely: call ClearDC, open a Winspool DC for the reference printer only when a name is given, build a wPDFEngine from m_PDFSettings, and return whatever its BeginDoc(FileName, m_hRefDC, this.PDFVersion) returns. If no printer name is given, m_hRefDC is passed on as it already is, and that case needs checking. The two convenience overloads keep passing version 1.4, but under the new enum spelling v14. The library case label also becomes ByteScout, so I still need to look for every other place that uses the old names.

The wrapper now routes its calls to the managed wPDF engine, with watermark calls and the licence setup going to the DLL. Stream output through "<-OutputStream" and memory output both need to work. A test should drive wPDFEngine against a bitmap-backed reference DC and write two 612×792 pages with text and a transparent image. It should then read the file back and check the page count, the title, the page width, and that the image has an alpha mask.